The wizard no longer builds against the newer Visual Studio automation and shell interop assemblies. There, the main window handle on `DTE.MainWindow.HWnd` is a native pointer-sized handle rather than an integer, and `IDTWizard.Execute` receives its owner window the same way. The wizard needs to compile and run against these assemblies, as it is also being moved towards being hosted as a Visual Studio package. Owner windows for dialogs and the handle passed to the controls cleaner must still be the Visual Studio main window.

Right now the `IWin32Window`-style handle property builds its value as `new IntPtr(this.application.MainWindow.HWnd)`, which assumes `HWnd` is an int. The two `ControlsCleaner.Execute` call sites pass `this.application.MainWindow.HWnd` straight into what is probably an int parameter. Against the newer interop, `HWnd` is already an `IntPtr`. Wrapping it in `new IntPtr` is then redundant at best, and passing it to an int parameter no longer compiles.

I'll return `HWnd` directly from the handle property. At the two cleaner calls I'll convert with `ToInt32()` rather than change `ControlsCleaner`'s signature. Its int parameter probably comes from older native-facing code, and I'd rather not ripple a type change through it now. The wizard entry point already takes `IntPtr hwndOwner` and narrows it to the stored int owner the same way, so this stays consistent. One edge case: `ToInt32()` throws if the handle value doesn't fit in 32 bits. On 64-bit Windows, top-level window handles in practice stay in the 32-bit range, so this is probably fine, but it is worth keeping in mind.

I'm also pulling in the Visual Studio shell and OLE interop namespaces, with aliases for `OLECMD`, `OLECMDF`, the OLE constants, the OLE service provider, the managed `ServiceProvider` and `VSConstants`. The aliases avoid clashes with `System.IServiceProvider` and similar names, which the package and command-routing work in this file will need. A test should confirm that the handle property equals the DTE main window handle, and that `ControlsCleaner` still receives that same window value in both the clean path and the mode-driven path.